In the SiTef integration, the local variable that holds the debit/Pix function code when a transaction starts is named `retorno`. That name suggests a return value, so the choice of function code is hard to read. The goal is a clearer name with no change in behaviour.

Right now I compute `_dadosTransacao.TransacaoPix ? 123 : 211` into a variable called `retorno`. I then pass `IniciaFuncaoSiTef` either 210, when `TransacaoCredito` is set, or that variable. The comment above already explains the precedence: credit wins, so 210 goes out even if Pix is also flagged, and otherwise Pix uses 123 and debit uses 211. The name `retorno` works against that comment. It looks like a result coming back from SiTef, not the function code going in. I'm renaming it to `funcaoDebitoOuPix` so the ternary passed to `IniciaFuncaoSiTef` reads as credit versus debit-or-Pix.

I could restructure the whole selection into an explicit if/else chain. That would touch more lines than needed and risks changing the credit-first precedence the comment documents. So I keep the same expressions and the same argument order and change only the identifier, in both places it appears. No other file uses this local. Existing tests, if any cover this method, should still see 210 for credit, including credit plus Pix, 123 for Pix alone and 211 otherwise.